The test classes each define their own copy of a helper that adds a contact, and the copies have drifted apart. Contact-creation steps should be shared across test classes, so every test adds contacts the same way and new field-editing tests need less repeated setup.

This category test class has a private AddContact(first, last) that taps 添加 and newnamebtn, types the first and last name, taps save, then taps 保存, and finally goes back. The backup and name-order test classes each keep a near copy. The name-order copy also takes a nickname. The contact-editing test class has a richer private version that takes params edits, saves, and stays on MyContact. I am moving that richer version into the shared PhoneTest base as a protected method and deleting the private copies. The shared helper does not go back at the end, so this class's callers now need an explicit Run("back") after each AddContact. I prefer that to a flag that decides whether to go back. Keeping the base method ending on MyContact makes it fit the tests that inspect the contact page.

The tests here must still land on the categories screen before "tap 删除分类" and "item 0 更改分类", so the extra back is what keeps their assertions valid. In the name-order test class, callers pass their nickname edits as explicit steps and then go back the same way. Nothing here changes its assertions. If this category file still passes unchanged apart from the inserted back steps, the refactor has kept the navigation the tests depend on.